Several comments in the view-model that tracks the active tab and the action mode describe the code in terms that no longer match it. They refer to tabs as "Task1" and "Task3" where the code uses Visible.Scan and Visible.File. They call the starting mode "NoAction" while the code initialises ActionMode to UnknownMode. One comment says the Scan tab falls through to "Scan" when the fallback actually returns Scan2File. Readers are misled about how the mode is chosen. The comments should use the names the code really uses and describe what it really does, with no change in behaviour.

Right now ActionMode is created with ActionModes.UnknownMode, but the comment above it calls that state "NoAction". GetActionMode switches on Visible.Scan, yet its comments speak of "Task1". When scanOperations or fileOperations is still null, the Scan case skips the destination switch and ends up returning ActionModes.Scan2File. The comment there says it falls through "to Scan", which names neither the value nor the enum member. The destination-settings getter checks ActiveTab == Visible.File, but its comment calls that tab "Task3". The DEST_FILEDESTINATION handler tests ActiveTab == Visible.Scan, while its comment again says "Task1". The old labels are probably from an earlier naming of the tabs. Either way, someone reading a comment cannot match it to any identifier in the code.

I'm only rewriting comments. The alternative would be to rename the code to fit the comments, but that gets it backwards. Visible.Scan, Visible.File and UnknownMode are what the rest of the code and any bindings use, so the prose should follow them. I refer to "the Scan tab" and "the File tab" rather than pasting enum members into sentences, because that reads naturally and still maps one-to-one onto the Visible values. For the fallthrough I name Scan2File explicitly, since that is the value both the Scan-case fallback and the final return produce. I also keep the points the existing comments make correctly: a TWAIN source overrides the tab-derived mode, and destinations other than File and Email leave the mode unchanged.

No logic changes, so there is nothing new for a test to pin down, and existing behaviour tests should pass untouched. Other files may still use the Task1, Task3 or NoAction wording, and that needs a separate look.